Two things go wrong when sorts are run one step at a time.

First, if I press Sort partway through a stepped run, the full sort finishes, but the next press of Step carries on with the old run where it left off. It runs against data that is already sorted. After a full sort, the next step should start a fresh stepped run from the beginning on the original input.

Second, the stepped picture whitens one cell too many. For heap sort, the cell just past the current heap is painted as part of it, even though it already holds a sorted value. The whitened range should cover exactly the active cells.

The full-sort entry point restores the working data before it picks a sort type. If a backup exists, `DataArray.copyArray(BackupArray)` copies it back. Otherwise the current data becomes the new backup. The stepping state is kept in `iNextLine`, `bICounter` and `bJCounter`, and the full sort never touches it. So when Sort is pressed after a few steps, those fields still point into the middle of the old run, and the next Step carries on from that line against the freshly sorted array. That makes no sense to the user, and the tracer's next-line report is meaningless too.

The simplest fix is to reset that state in the same place where the data is restored: set `iNextLine` back to 2 and clear both counters. A stepped run begins at line 2, so after this the next Step behaves like the first step of a new run. I could instead detect the situation in the step handler, for example by comparing against the END state. But the full sort is the one place that knows a stepped run has been abandoned, so resetting there is more direct. It also keeps the step logic unchanged. Whatever makes the first step show the original input should now apply again. I infer that this is the line-2 path, but it still needs a look to confirm.

The second problem is in the step-by-step graphics builder. Almost every case emits command 30, then the array length, then 0, then `iDim`, with a comment calling these the last line. The 0 and `iDim` probably mark the first and last cell of the range drawn as active (white). For heap sort, `iDim` is the heap size. With Heapify(0, 3), cells 0 to 2 are the heap and cell 3 already holds the 9. If the end bound is inclusive, passing `iDim` whitens cell 3 as well. The bound should be `iDim-1`.

The same command sequence is built in many case branches: the plain ones, those that add the heapsort stack graphic, the ones followed by `minOrMax(54…)`, and the one nested inside a further condition. Each of them passes `iDim` as the end bound, so I change all of them together rather than only the heap cases. If I fix only some, the pictures of different lines become inconsistent. I will still check whether any branch uses `iDim` with a different meaning, where it is already a last index rather than a count. None of these sites look like that.

For an edge case, when `iDim` is 0 the end bound becomes -1. The drawing code should treat that as an empty range and not fail. This needs a check in the routine that handles command 30, probably a loop from the first bound to the last inclusive, which would then do nothing.

The tests should pin down both behaviours. For the reset: enter 5 2 9 1, step several times, then press Sort and confirm the values are 1 2 5 9. Then one Step should show the original 5 2 9 1, and the tracer's next line should be 3. For the graphics: select heap sort and step until the next line is 9, with a step cap so a broken run cannot loop forever. Then take one more step and sample the picture. A pixel inside cell 2 should be white, and a pixel inside cell 3 should be the DarkTurquoise used for inactive cells.